The job-flow tests in JobTests check tutorial and hose behaviour only loosely. The tutorial test waits six seconds just to confirm a "Tutorial 3" label is gone, which is slow and fragile. It never checks that a tutorial label appears at the start or that the tutorial is recorded as finished. The hose test never checks the toggle button's appearance after the hose is switched off. The tests should pin down these outcomes directly.

Right now the tutorial test attaches the trailer, checks the "连接拖车" brief and the forklift button, loads cargo, and closes the job panel. It then waits 6 seconds and asserts that "Tutorial 3" is null. That only shows a label is missing at one moment, and it costs real wait time. It would also pass if the tutorial never ran at all. I'll add an early check that "Tutorial 1" exists right after the trailer hookup, so the tutorial is known to have started. At the end, instead of waiting, I'll assert Missions.HasCompletedTutorial directly. That tests the state I actually care about, and it drops the timing dependency. I still need to confirm that HasCompletedTutorial is set by the time the job panel closes.

In the hose test, the button's alpha is checked as 1 while water is playing, but the two following clicks run back to back without any check in between. I'll split them and assert that alpha is 0.75 after the first click, the off state. Then I'll click again before walking forward, so the 30m hose length check still runs with the hose on.